The registration page writes each user's password into the database exactly as typed. The stored value should instead be a salted, deliberately slow one-way hash, so the original password is never kept and identical passwords do not produce identical stored values.

The `Register` page builds an insert command and binds `@password` straight to `password.Text`. I want to use PBKDF2 through `Rfc2898DeriveBytes`, with a random 16-byte salt, 100000 iterations, SHA-256, and a 32-byte derived key. I rejected a single SHA-256 call over the text because it is unsalted and fast. Generating the salt inside the constructor avoids managing a separate RNG. I store one string: the Base64 salt (24 characters) followed by the Base64 hash (44 characters), 68 characters in total. That fixed width lets a verifier split the stored value at position 24 without a separator.

Several things still need a look. The password column has to hold 68 characters. The overload that takes `HashAlgorithmName` needs .NET Framework 4.7.2 or later. Whatever code checks logins probably compares raw text, so it must decode the salt, re-derive the key with the same parameters and compare. Existing plaintext rows will stop matching. A test should show that one password registered twice gives different stored values, each 68 characters long, and that re-deriving the key from the stored salt reproduces the stored hash.